Natural-neighbour interpolation settings do not survive a save-and-reload of the mesh options. The extrapolation flag and the bounding window size come back wrong after loading a file that was just saved. Loading should restore what was saved, so users do not silently lose these settings.

In Load, the code looks up NATURAL_NEIGHBOUR_OPTION with pfsSectionByNameNum directly on hTarget. Save writes that section inside INTERPOLATION_OPTION, so the top-level lookup probably finds nothing. The settings then stay at their defaults or come out wrong. The fix is to search for NATURAL_NEIGHBOUR_OPTION inside the INTERPOLATION_OPTION handle, which hSection still holds from the lookup just before. The other option would be to change Save to write the section at the top level. I won't do that, because existing files already use the nested layout. I'll add a short comment saying the section is nested where Save writes it.

Edge case: if INTERPOLATION_OPTION is missing, hSection is IntPtr.Zero. Passing that into the PFS call is not safe, so I guard it and keep Zero, and the block is then skipped. The keyword read inside still falls back to 0 rather than the current value. That needs a look, but it is separate from this fix. A round-trip test should save with extrapolation false and window size 250, read the file back, and assert that both values are restored.